The two-player scenes we build still lack several things the game shows in multiplayer. No name appears under the portrait on the login panel. The level selection does not show the chosen level's win conditions, and hovering over one gives no explanation. Inside a level, neither player's name appears. A held power-up has no drop zone. There is no signpost to copy onto the opponent's field. The opponent's field behind ours has no level-specific tint. All of these should be present and behave as in play, so that tests can check them.

Today the login panel has the name field, the portrait with its previous and next buttons, and the match buttons. The level selection at levelSelectionX holds the copy-code button and then the level roll. A multiplayer level adds the load gate, the portal, the power-up button, a spring, a ship, an elevator, the windmills, and the BGPlayerVisualizer. The visualizer is given layerColor and bunnyColor of Color.clear. Nothing sets a real tint, so the opponent's field never takes on a level colour. None of the game components behind the missing features are placed anywhere, so their behaviour goes unexercised.

For the names I want one small helper, NameLabel. It puts SetTextToPlayerName with a PortraitOwner on a label, and it is used three times. Under the portrait I place a "MyName" label one unit below it, owned by thisPlayer, so the typed name shows while the menu is on the login panel. In the level, the names belong on a screen canvas rather than in the world, so they stay at the top of the screen whatever the camera does. Ours goes left at x -450 and the other player's goes right at x 450, both at y 320.

For the badges I build a single template and let LevelBadgeManager do the rest. It lays out three copies 1.5 apart, hides the template, and shows one copy per win condition, with NetworkingMenu telling it the level. The template needs these parts:
- a sprite;
- a 1×1 box on the GUI layer, so MessageOnMouseOver gets the hover and UnitControl does not treat it as a world click;
- a child bubble with a CanvasGroup starting at alpha 0, holding the text label.

The manager's "mouseOver" field gets the badge's MessageOnMouseOver. An edge case is that the template itself must not stay visible. That is the manager's job, but the test should confirm that only the expected copies are active.

The drop zone sits under the castle, 1.5 up. The zone sprite is at alpha 0.6, and the trash icon sits beside powerUpX. NetworkingPowerUpTrash shows the sprites at their own alpha while the mouse is above the lower edge (its y less its y scale) and at half alpha below. So the zone's own alpha is what it returns to, and I set it deliberately.

The signpost goes at a new constant, signpostX, placed on Level.groundY plus one. It carries CopyToBG so it appears on the opponent's field. Its arrow carries KillInBG, because an arrow pointing this player back to the portal would mislead on the other field. For tints I add a BGPlayerColorOverride object with new bgLayerColor and bgBunniesColor constants. I do this rather than filling in the visualizer's clear colours, because the override is probably what the game reads when the copy is made a few frames in. That means it has to exist in the scene from the start. I also rewrite the header comment to list the new pieces.

A test should cover the whole flow:
- with "alice" typed, MyName reads "alice";
- once the roll has landed, which is worth a shared RollLanded predicate, the badges show as true, false, false for the default level;
- the first badge's text is the BunnyPopulationBadge explanation, and its bubble goes from alpha 0 to 1 when the mouse is over it;
- in play, ThisPlayerName and OtherPlayerName read the two names;
- the background copy holds the signpost but not the arrow, in the override's tints once a beginner's flashing ends;
- the held portal power-up shows the drop zone at half alpha with the mouse below its edge.